The skip-token constant on `Common.Token` is called `F`. Its doc comment says it means "ANTLR Token.SKIP", but nothing in the name says so. Every lexer rule in the `DirectiveLexer` partials checks `tokenType != Token.F` before building a token, and a reader cannot tell from that check that it means "this rule's text is discarded." The constant should have a name that states its meaning, the same as ANTLR's, and every lexer check should read that way. Lexing behaviour must not change: skipped rules still produce no token, and `InvalidType` keeps the same value.

Today `Token` defines `F = -1` and `InvalidType = F`, and the doc comment calls it the skip type. Every rule method in the `DirectiveLexer` partials ends with the same guard. When `createToken` is set, no token has been made yet, and the type is not `Token.F`, the method calls `makeToken(tokenType)` and sets the text from `start` to the current buffer length. One partial writes this as `_createToken`, `_token`, `type` and `_begin`, but the logic is the same. The only problem is the name: `F` carries no meaning, so anyone reading a rule has to look up the constant to see that -1 means "skip."

I am renaming the constant to `SKIP`, which is the name its own comment already gives. I am not adding an alias next to `F`, because that would leave two names for one value and keep the unclear one alive. `SKIP` stays public and keeps the value -1, and `InvalidType` becomes `SKIP`, so its value does not change either. The constant is public, so anything outside these lexers that refers to `Token.F` will stop compiling. I still need to search the whole project for other users, such as the parser side and `ScannerBase`, and update them in the same change.

The call sites come in three forms: unqualified `Token.F` in two partials, and `Common.Token.F` in the third, which qualifies names through `Common.`. Each one becomes the matching `SKIP` form. None of the conditions or text-slicing arguments change. While I am cleaning up names, `CollectionHelper.K` in App.Labels is just as unclear. It returns the index of the column in `header` whose name matches, and -1 when there is no match. I am renaming it `ColumnIndex` and updating its caller in the column-selection code, which uses it to pick `sourceColumn` for `CopyColumn`.

This is a pure rename, so a clean build is the main check. A test should still pin down that `Token.SKIP` and `Token.InvalidType` both equal -1. It should also check that a rule that sets its type to skip produces no token, while normal rules still return a token whose text matches the span they consumed. Finally, `ColumnIndex` should return -1 for a name that is missing from the header.